In CFacebook, the field that holds which kind of Facebook reward is being published is the only private member whose name lacks the m_ prefix. Every other field in the class uses it: m_ClickFacebookButton, m_BuyNum, m_ScoreNum, m_State, m_StateCount, m_UserName. The odd one out makes the class harder to read and search, and it invites mistakes when someone expects the usual prefix. The reward-type field should follow the same naming as the rest of the class. Behaviour must not change at all, including the default of HIGHSCORE and the rewards granted.

CFacebook keeps a private field of type eFacebookRewardType, set to eFacebookRewardType.HIGHSCORE by default. Both ClickFBButton overloads assign the incoming type to it. The publish state machine then reads it in two branches. In the PUBLISH branch, when m_StateCount is 0, it chooses the message, title, link and unityPostID for BUY, HIGHSCORE, STAGE or INVITE. In the FINISH branch it decides whether to grant the BUY diamond reward, the HIGHSCORE reward based on GameStageInfo.Money, or the STAGE job-money reward. The field is called mRewardType, while its neighbours m_ClickFacebookButton, m_BuyNum and m_ScoreNum, and the m_State and m_UserName used elsewhere, all use an m_ prefix with an underscore.

There is no functional bug. The problem is that the name is inconsistent. In a class where every other member follows one pattern, a missing underscore is easy to overlook. Searching for m_ to list the class state misses this field, and a later edit could well type m_RewardType and hit a compile error, or worse, leave a new field next to the old one.

The fix is a plain rename to m_RewardType at the declaration and at every use. I could wrap the value in a property or fold it into a different structure, but nothing in the class does that for its other fields. A bigger change would go past the request to make naming consistent, so I keep it to the identifier.

The field is private, so any reference outside CFacebook would already fail to compile, and the rename cannot break other classes. A reflection lookup or serialized data that uses the name string would be different. It is probably a plain class rather than a MonoBehaviour, so Unity serialization is unlikely to care, but I still need to check the project for any string reference to mRewardType. The initializer must stay HIGHSCORE, so that calling publish without a prior ClickFBButton behaves as before.

I must also rename every read, and the compiler helps here. A missed reference to mRewardType becomes a compile error, not a silent fallback, because the old name no longer exists. I will cover the two ClickFBButton overloads, the four branches in PUBLISH and the three checks in FINISH. I can't touch the INVITE branch in FINISH, because it doesn't exist. That stays as it is.

No new behaviour needs testing. A check should confirm that each reward type still produces the same publish text and the same reward as before. BUY should add FBIAPReward diamonds. HIGHSCORE should add Money times FBBestScoreReward divided by 100. STAGE should add FBClearAllReward to CurrentJobMoney. The default-initialized case should still be treated as HIGHSCORE. If a test harness reaches the field by reflection, it will need the new name.